The IR code builders, both the hex-string one and the byte-array one, are full of single-use temporaries. There are locals like HL, RL, pl, l and frqDiv that exist only to be formatted or cast once on the next line. The same pattern runs through nearby helpers. It makes the length-prefix logic harder to read than it should be. I want these tidied so the intent is obvious, and the output must stay byte-for-byte identical.

In the string builder, header and repeater lengths go into int locals HL and RL. Each is then formatted as four-digit uppercase hex into hL and rL. The payload length goes into pl before it is formatted and prepended. In the byte builder, wFrqDiv is copied into frqDiv only to be cast to UInt16. The list count is copied into l just before the length prefix is inserted. None of these locals is read again, so each can be inlined at its single use.

The one spot that needs care is the byte builder's prefix. The count has to be taken before InsertRange runs, so that it excludes the prefix itself, as the existing comment says. Passing bytes.Count directly as the argument is still fine. The argument is evaluated, cast and turned into bytes by BitConverter.GetBytes before InsertRange changes the list. So the prefix still counts every byte after it and not its own two. The string prefix stays the same too: it is still computed from str_payload alone, not its own four characters. I'm leaving the byte builder's integer HL and RL alone because they are probably used later in the method. The odd-character truncation comment is untouched.

The same cleanup goes into the neighbouring files: the checksum bytes, the CFIR file read, BuildIR's return, the time_t conversions, and a redundant byte cast around byte.Parse. A test should pin the exact output of both builders for a known header, repeater, repeat count and wFrqDiv. That includes the length prefixes and the case where both header and repeater are empty.